The weight bars on the trip page (zero fuel, takeoff and the rest) should show how full each limit is and be coloured with the same tone names the page's chips and notes use: good when well under, a warning near the limit, bad once over.

Today each WeightBar gets a label, the "kg / max kg" text, the signed difference, and whatever WeightVisual.Barometer makes of kg / max. The fill ratio never reaches the bar itself, so the view can't size the fill from it. The colouring also sits behind that helper rather than using the plain tone strings ("Info", "Warn", "Muted") that ScheduleRow, Chip and ScheduleNote already pass. I'll give WeightBar the ratio kg / max as its own argument, after the text and before the difference. I'll set the tone inline: "Bad" when kg > max, "Warn" when the ratio is at least 0.95, otherwise "Good". That keeps the threshold next to the comment about "+200" and a ratio of 1.04.

Exactly at the limit, kg > max is false and the ratio is 1, so the bar warns rather than fails. A test should pin that, plus a value just under 0.95 (Good) and one over max (Bad). The WeightBar record and the view's bindings need the new parameter. I still need to check that kg and max aren't integers so the ratio isn't truncated, and how a zero max behaves.